The local helper inside the publication-apply routine of RemoteContentRepository is named just `Local`. It computes the fingerprint of an item's current local state, but the name doesn't say that. Next to names like `LogoFingerprint`, local variables such as `local`, and the comments about stored fingerprints, the conflict check, the refresh on removal and the read-back after writes are harder to follow than they should be. Please give the helper a name that says it returns a fingerprint, and update every place that calls it. Behavior must stay exactly the same.

Inside the method that applies a remote manifest, there is a local function `Local(string id, string kind)`. For a logo it returns `LogoFingerprint(id)`, which serializes the matching partner logo from the deserialized `LocalGeneralSettings`. For a video it builds a `json_array` over sponsor_videos joined to media_assets. For anything else it builds one over the template_items columns. Judging by the comment, a row with no content comes out as the literal "missing". That result is the fingerprint the whole conflict scheme depends on. It is compared against the stored value for each prior item, written back when an item is removed, and read back after inserting or updating an item so the stored fingerprint matches what was actually persisted.

The problem is readability only. `Local` names neither what is returned nor that it is a fingerprint. In the conflict loop this is worst, because the result goes into a variable that is also called `local`. "Local of id" next to "local" reads like a tautology, and a reader has to scroll to the definition to see what is being compared. `LogoFingerprint` already sits beside it with a descriptive name, so the sibling helper should follow that pattern. I'll rename it to `LocalFingerprint`, which keeps the "current local state" meaning and adds what it yields.

I considered a few alternatives. I could pull the helper out into a private method on the class. But it captures `general` and uses `Scalar` in the context of the ongoing transaction, so lifting it would mean threading that state through parameters. That is a larger change for no gain. I could also rename the `local` variable in the loop instead. That leaves the helper's own name just as vague at the removal and insert sites. Renaming the function fixes all three call sites at once, and the variable `local` then reads naturally as "the local fingerprint".

There are three call sites. The first is the loop over `prior`, which feeds the comparison with the tolerated forms described in the comment. The second is the UPDATE of remote_content_items that marks an item removed and refreshes its fingerprint. The third is the upsert after each prepared item is written. All three take `(id, kind)` in the same order, and only the identifier changes. I need to check that no other local or member in that scope is already called `LocalFingerprint`, since a local function sharing that name would shadow it or fail to compile. Nothing else in the file should refer to `Local` by name, because local functions are not visible outside their enclosing method. Another file cannot depend on it, so the rename stays within this method.

The semantics must not shift. The SQL text, the column order in both `json_array` expressions, the "missing" fallback and the logo serialization all stay exactly as they are. Any change there would make every stored fingerprint mismatch and cause spurious conflicts on the next publication. Because this is a pure rename, the await points and the order of reads relative to writes inside the transaction also stay identical.

For tests, nothing new is strictly needed, but the existing coverage should still pass untouched. Applying a manifest twice with no local edits should report no conflict. Editing a template item or sponsor video locally between publications should be detected as a conflict unless the manifest says to overwrite. A removed item's stored fingerprint should equal its post-deactivation state. If those tests do not exist, a round-trip test that applies a manifest, then applies the same manifest again and expects success, would pin the behavior the rename must preserve.